The conversion helpers in the Frame namespace check for empty input with comparisons cluttered by pointless casts: the literal "" is explicitly cast to string before being compared. This appears in the decimal, int, bool, long, format and DateTime helpers. The noise makes these simple guards harder to read and suggests a subtlety that is not there. I want these empty-string checks written plainly and consistently across the file, with no change in behaviour: empty input must still give 0, false, an empty string or DateTime.MinValue, exactly as today.

Each helper opens with a guard of the form ((string)"") == something. The left side is already a string literal, so the cast adds nothing. Where the right side is a string, such as strSource, sDecimal, str_DateTime or obj1.ToString(), the comparison uses the string equality operator and compares values with or without the cast. I mean to drop the cast and write "" == x everywhere, which reads as what it is. I am keeping the operand order and the use of == rather than switching to string.IsNullOrEmpty or string.Empty. IsNullOrEmpty would change how null is handled. The comment in the helper just before the bool parser already says a null argument passes this check and ends up at 0 through Parse throwing and the catch, so changing that path is outside a purely cosmetic cleanup.

The one place I want to look closely is the guard on obj_type in the decimal converter. Elsewhere obj_type is cast with (string)obj_type before it is compared with GetString(10688), which suggests it may be declared as something other than string. I still need to check its declared type. Removing the cast on the literal does not change which == overload is chosen, though: that depends on the static type of obj_type, which I am not touching. So this edit keeps whatever that comparison does today.

The same pattern probably appears in other files, and those get the same treatment. Tests should confirm that nothing changed. An empty string into each helper should still return 0, new decimal(0), false, "" from decimalFormat, and DateTime.MinValue from ToDateTime. A null into that helper should still come back as 0.